A player who buys a second building while the first is still under construction should end up with both buildings under construction, and the server should receive both purchases. Today there is no test that guarantees this. The tests that move and swap map items also set positions by calling the model directly, so they never check what a player actually does, which is dragging a building with a finger. The wanted tests should cover the second purchase and should perform moves the way a player does.

Today AMapItemMovesToAFreePlaceAndNotOntoAnother calls headquarters.Move(30, 12) on the model. It also keeps an unused start variable and a TryGetNearestFreeRect assertion that tests nothing about the move. The swap test calls MapModel.SwapMapItems with explicit coordinates. Both tests skip the view's pointer handling and selection, so a broken drag would not make them fail. The views helpers now have a Drag step that taps the item's view, then sends pointer-down, drag and pointer-up through its EventProvider to the cell's screen point. I will use that step in both tests and keep the same coordinate and server assertions. GetMapItemView needs a cast to Component for the helper.

For the second purchase, I will open the buy tool for woodGenerator and accept it twice in a loop. The test should check two things. First, the map holds two woodGenerator items whose state IsBuilding. Second, after game.Sync, the server player has exactly two buyMapItem commands. Both checks matter: the second catches a purchase that shows up on the client but is dropped or rejected on sync.

Item ids are part of this. The fixture helper AddItem used to set lastItemId to whichever id it last added, which could lower it below the starting items. A new building could then get an id that is already taken. The helper should keep the maximum of the two. The fixtures that forced lastItemId = 2 should stop doing so. The shared-logic and server tests then need to expect the fresh id 4 instead of 2 or 3, which probably follows the ids already in the start state. This deserves a check when I update those expectations.